The storage-areas grid binding in the cell registration form names the AreasArmazenamento property through a long expression that repeats the list type and casts the form's data by hand. It should read simply while still following renames.

Right now IniciarUC receives the member name from Reflection.GetMemberName, called with the generic argument spelled out as List of CelulaAreaArmazenamento. The lambda casts this.dado to Celula before touching AreasArmazenamento. It works, but the type is written twice: once in the generic argument and once implied by the property. The expression spans three awkwardly wrapped lines and holds its own cast. If the property's type ever changes, the explicit argument has to be edited by hand even though the compiler could infer it.

I'll let type inference pick the generic argument and get the cell through getCelula instead of an inline cast. The form probably has that helper already; I'll confirm it returns Celula. The lambda still ends in a member access, so GetMemberName should yield "AreasArmazenamento" as before. A test should check the grid still binds to that exact name.